The weave-display methods in the MahJong card view compare `wik` against bare numbers such as 16u, 32u, 256u and 512u. Nobody reading them can tell which meld each number means. The checks should name the weave action they test, and behave exactly as they do now.

Each display method (the peng check, `ShowBarCard`, `ShowSanZhiJianCard`, `ShowSiXiFengCard`) returns early unless `wik` equals one hardcoded flag value. The behaviour is fine, but the literals hide intent. A mistyped value would also go unnoticed, since nothing ties 512u to "si geng". The fix is to compare against `EWeaveAction` members cast to `uint`. The same cleanup is happening elsewhere: share IDs become `EnumShare.GameOver` and message IDs become `MaJiang` members.

I keep the exact-equality comparisons rather than switching to bitmask tests. A mask would change which combined values pass. Before relying on the enum, I still need to confirm that `WIK_PENGPENG`, `WIK_GANG`, `WIK_SAN_GENG` and `WIK_SI_GENG` hold 16, 32, 256 and 512. A test should feed each method its matching `wik` and a non-matching one, and check that only the matching case proceeds past the guard.